Editing or deleting a recipient in the address book has to carry through to the groups. After renaming a recipient or changing its description, every group that holds it should show the new name. After deleting one or more selected recipients, they should be gone from every group too. Otherwise groups drift out of step with the recipient list and messages go to stale names. Also, closing the program straight after reopening it, with nothing changed, should not prompt about saving.

The group tree keeps its own copy of member names, and I suspect the edit and delete handlers behind btnREdit and btnRDelete only touch the recipient list. If so, a rename leaves the old name in every group, and a delete leaves orphan members. The same session can also end up marked dirty just from loading, so btnExit offers to save even though nothing changed. Tying group members to the recipient's own id, which the reopen test already relies on when it says a new recipient "gets an id of its own", seems better than matching names as text. A rename then updates every group that holds that id, and a delete removes that id wherever it appears. With text matching, two entries with similar names could collide. I still need to check how the form stores group members before I commit to this. The change-tracking flag also has to stay clear during load.

The tests should pin down a few things. Renaming "anna" to "anne" with a new description updates the list entry to "anne|desk 2" and the member of "team", and leaves "bob" as it is. A multi-select delete of "anna" and "bob" removes them from two groups, keeps "carl" in "team", and leaves "all" empty but still present. Reopening and pressing btnExit with no edits shows no dialog. After that, a fresh reopen should still allow adding "carl".